When a spreadsheet cell being imported holds a formula rather than a plain value, the importer does not bring in the formula's computed result. Users who put formulas in an exported sheet (for example an order amount such as 100*3) expect the calculated value to be imported like any typed number.

The import loop opens the workbook with WorkbookFactory, takes the first sheet, and for each cell switches on cell.CellType to pick NumericCellValue, DateCellValue, BooleanCellValue and so on. A formula cell reports CellType.Formula, so it falls outside the Numeric, Boolean and similar cases and never yields its computed result. The fix is to evaluate the formula first. I'm creating one IFormulaEvaluator per workbook via GetCreationHelper().CreateFormulaEvaluator() and switching on evaluator.EvaluateInCell(cell).CellType. EvaluateInCell swaps the formula for its result in the in-memory cell, so the existing getters (including IsCellDateFormatted) keep working unchanged. Non-formula cells come back unchanged. The file on disk is untouched, since the workbook is only read.

The import test should export orders, rewrite one amount cell as the formula "100*3", and re-import. It then checks that the import still succeeds with the expected row count, and ideally that the value 300 arrives.